When a recorded sentence is scored, the spoken English sentence goes to the review engine under the oral-results-of-text review type, not as a sentence. Sentence recordings should be scored as sentences so that the score each learner sees fits the exercise.

In this view model, once recording stops, the code shows the "计算分值中..." overlay. It then calls ReviewManager.ReviewDataResult with the engine from AppConfigDataInfo.ReviewEngine, the user id, the sentence cleaned by CommonHelper.ReplaceAssignFormatString, and the recording path with ".wav" appended. The first argument is ReviewType.OralResultsOfText, which is probably meant for longer text readings. Because of that, single-sentence recordings are judged under the wrong mode. The fix is to pass ReviewType.Sentence, which the enum already offers. Changing the sentence text or the engine would not address a wrong review mode.

Everything else in the call stays as it is, and a null or empty result still scores 0 through TotalScore ?? 0. Other places that call ReviewDataResult for sentences probably need the same check. A test should confirm that the sentence practice path asks for ReviewType.Sentence and that a null result still gives SentenceScore 0.